The Flux equaliser code, covering controls, labels, track bars and XML save/load, repeats the 31-band count as a bare literal in many places across several files. Tie every use of the per-group band count to a single definition. That way the band count can change in one place, and no loop or array falls out of step with the others.

In this file, the frequency-label setup loops j from 0 to below 31 over lb_Flux_EqFreq for two rows. The layout loop runs i up to 31, and the refresh loop walks trackBarFluxEq[e, i] for i below 31. The arrays themselves are declared elsewhere with a literal 31. The XML writer emits 31 "eq" elements and the reader accepts indices below 31. The problem is that the band count is repeated rather than defined. If one site is edited and another is not, the result is either an out-of-range index or bands that are silently missing.

I'll use DP12_Param.DP12_EqNumPerGroup everywhere 31 means "EQ bands per group". That covers the array declarations, the loops over them, the XML read bound and write loop, and the mEq array and its init loops. It probably also needs to stay in step with mEq's size.

The 2 in these loops is a channel pair, not a band count, so it stays literal. The df = (fMax - fMin) / 30 step in the frequency spacing is tied to the band count, and I still need to look at whether it should be derived from the constant too.

The literal 16 used for path counts goes to DP12_MaxPath in some places and to MP6X_Param.Max_In_Ch/Max_Out_Ch in others. Those need checking to be sure each constant holds the value the code expects.

A test should confirm that behaviour is unchanged with the constant at 31. Saving and reloading a preset should round-trip all bands, and refresh should touch every track bar without an index error.